Users in the EI forwarder group (the "6" case) see every forwarder's DNN entries in the cargo list and the View=1 report, not only their own. Other groups are limited to their own forwarder, and EI should be too.

The same page has two more problems. One row whose dimensions are not a clean "AxBxC" string stops the whole list with a parse error. Cell values are written into the HTML table as raw text, so a note or model containing "<" or "&" breaks the table.

The list should show only the user's own rows, skip over bad dimensions, and display every value as literal text.

The switch at the top maps the user's group code to filters. For most branches it sets `chuoi`, the SQL fragment appended to the query, and `chuoix`, the forwarder code. In case "6" only `chuoix = "EI"` is set, and `chuoi` keeps whatever default it starts with. That default is probably empty or generic, so EI users get rows from every forwarder. The fix is to set `chuoi = "And [FWD] = 'EI'"` in that branch. This matches how the other branches restrict by forwarder, as far as I can tell from their shape. I still need to confirm that the report path behind `View=1` builds its query from `chuoi` and not from some other variable. The expected test suggests it does.

The loop splits `kichthuoc` on 'x' after removing spaces, then calls `float.Parse` on elements 0, 1 and 2 directly. A value like "120x100" or "N/A" throws an index or format exception. That aborts rendering for the whole page, not just one row. I'll check that there are at least three parts and use `float.TryParse` on each. If anything fails, `sokhoi` becomes 0 and the loop carries on. `sokhoi_tong` then adds 0 for that row, which seems the least surprising outcome. I'm not inventing a guess at the volume. The dimension string itself is still printed as-is in its own cell, so staff can see what was entered.

The table is built by string concatenation. Every database value (`soshippment`, `model`, `sodnn`, `kienso`, `sokien`, `trongluong`, `kichthuoc`, `vitri`, `ngaynhap`, `gionhap`, `fwd`, `ghichuDnn`, and the `NgayCanXong`/`GioCanXong` columns) goes in raw. A free-text note holding angle brackets or ampersands gets interpreted as markup. I'll wrap each value in `HttpUtility.HtmlEncode`. The two DataRow columns need `.ToString()` first because they are objects. The formatted `sokhoi` and the row index are numeric, so I leave them alone. I want to encode at the point of output, not when data is stored. That keeps the database values unchanged for the report and any other consumers.

The conditional column logic based on `wug`, `gQS`, `fwd` and `listIdAdmin` stays exactly as it is. Only the cell contents change, so the column layout for each group is unaffected. Encoding plain alphanumeric values like "120x100x80" or "A1" leaves them unchanged. The existing test assertion on the exact `<td>` sequence should therefore still match.

I need to check where `chuoi` flows. If the page and the report build separate queries, both must pick up the new fragment. I also need to check that no later code for group "6" overwrites `chuoi`. Date/time formatting in `ngaynhap` could contain "/" or ":", which encoding leaves alone.

For tests, the key case is cross-forwarder isolation. Import a DNN under one forwarder and confirm it appears in that user's View=1 report. Then log in as an EI user with group "6" and confirm the same DNN is absent from the report section after `ASPxDocumentViewer1`. The existing assertion on the rendered row pins down that encoding doesn't alter ordinary values. Other tests worth adding would cover a row with malformed dimensions rendering with a volume of 0.00 instead of an error page, and a note containing "<b>" appearing as escaped text.